In o_ChangedPlaying, the local that holds main channel w[0]'s playing state is named `old`. That suggests a previous value, which it is not, and misleads anyone reading how the aggregate `playing` state (mix/all/none) is worked out. The name should say what the value is. Behaviour must not change.

The method reads w[0].o_GetPlaying() into a local and compares every other channel from index 1 up to MyCommon.WCOUNT against it. If any differs, the loop breaks early and `playing` becomes t_playing.mix. Otherwise the result follows main: all if it is true, none if false. The comment above the loop already describes it this way, but the variable is called `old`. That reads like the prior aggregate state, or the state before the change to `index`, and it is neither. It is the current playing state of the main channel, so I'm renaming it to `mainPlaying`.

This is a pure rename of a local used in three places, all inside this method. The loop bounds, the early break, the comparison against `true` and the order of the branches all stay exactly as they are. Nothing outside the method refers to the local, so no other code needs to change. Existing behaviour, if tested, should still give mix when channels disagree and all or none when they agree.